The page-size and unit conversions in the estate plan export are written as bare numbers. There is 72 / 25.4 for PDF points, dpi / 25.4 for raster pixels, and .09290304 for square feet in the CSV export. The report documents and the composite drawing repeat the same figures. The magic numbers make the code harder to read and easy to get subtly wrong in one place. I want every exporter to take these conversion factors from one shared, named definition. The rendered output and CSV values must stay exactly as they are now.

EstatePlan works out its scale factor k in two places. WritePdf sets k = 72 / 25.4 so that the page size in millimetres becomes points. The raster path sets k = dpi / 25.4 to get pixels per millimetre, then checks that the bitmap stays under 100 million pixels. The CSV writer divides plot.Area by .09290304 for square feet and by 4046.8564224 for acres. The comments explain the first and last figures, but the figures themselves are literal. The same 72 and 25.4 pair also appears in CompositeReportDocument, ParcelReportDocument and SpatialComposite. Nothing is broken today. The problem is duplication, and the chance that one copy drifts from the others.

My plan is to use the shared DalveDex.Layout.PageUnits values, PointsPerInch and MillimetresPerInch, in both k calculations. The square-foot divisor will come from ParcelData.SquareMetresPerSquareFoot. I could add private constants inside EstatePlan, but that would just make another copy, and the point is for the report documents and the composite sheet to share one source. I write the namespace in full, because this file may not import DalveDex.Layout. That needs a quick check. For now I am leaving the acre factor as a literal. It could get a named constant later.

The one behavioural risk is arithmetic. The old 72 / 25.4 expression has an int numerator, but C# still promotes it to double, so the result is the same double. That holds provided PointsPerInch is 72 and MillimetresPerInch is 25.4 and both are double or convertible to double. I need to confirm those definitions. If PointsPerInch were an int and MillimetresPerInch an int too, the division would truncate. Nothing must change in the pixel-count ceiling, the 100-million cap, or the R round-trip formatting in the CSV. Using the exact constant values keeps the Math.Ceiling results the same at page edges.

The other files need the matching substitutions. While I am there, a few local names in those files get clearer names. A test should pin three things. The PDF page size in points for a known Width and Height should match the old value. The raster dimensions at a given dpi, for example 150 on an A3 page, should be unchanged. One CSV row's square-feet column should be byte-identical to the current output for a sample plot.